The extraction progress code in Renvetra.Managers casts both operands to float when it computes `progress` from `counter` and `size`, in three places. One cast is enough, and the extra one is clutter that code-style analysis flags. Tidy these spots without changing the progress values reported to `onProgress`.

In each of the three loops that report "Extract Game Data...", the code increments `counter` and then sets `progress` to `(float)counter / (float)size` before invoking `onProgress`. Once `counter` is a float, C# promotes `size` to float for the division anyway, so the second cast does nothing. I am dropping it and keeping the cast on `counter`. That cast is the one that stops integer division, which would otherwise round every intermediate value down to zero. I am not moving the cast to `size`, because leaving it on the left operand reads most clearly as "make this a float division".

The type of `size` matters here. If it is an integer type, float division with one cast gives exactly the same result as before. If it were a double, the division would become double and would then need an explicit cast back to assign to a float `progress`, so I need to check its declaration. The change is behaviour-neutral, so an existing test of the reported progress values, such as a check that the final value reaches 1.0, should still pass.